When the player starts piloting a craft, the active controls stay on the human set, so the ship keys (forward, brake, turn) do nothing. Controls should follow the pilot's state, using the starship set while piloting and the human set otherwise, so crafts can actually be flown.

Right now the player factory builds both Controls_Human and Controls_Starship, but only ever assigns Controls = Controls_Human. Its comment says outright that the starship set is set up but not selected there. Nothing else switches Controls, so once the human model's Piloting becomes true, input still flows through the human bindings. Rather than toggling Controls at the moment piloting starts and again when it stops, I want Update to derive it every frame: Controls_Starship when Model is a Controllers.Navigation.Human whose Piloting is true, and Controls_Human in every other case. That way, any path that clears Piloting, or swaps Model for something that is not a Human, falls back to the human keys with no extra bookkeeping. I'll put it before the Visor update and correct the factory comment.

One edge case is the frame where piloting begins. Action3 is pressed on the human set, and the next Update moves control to the ship set. So the human Action3 needs releasing separately, which the test does. The test should check that after entering a craft and pressing Action3, Piloting is true and player.Controls is the same object as Controls_Starship. After that, holding Forward should give negative Z_Motion, and Turn_Left should give nonzero Yaw_Motion.